Every UI test has to hold on to the tray context from Start and end by clicking the second tray menu item so the app shuts down. That is repeated boilerplate, and any assertion that fails earlier skips it. Teardown should happen once, reliably, without each test doing it.

Right now each test body inside Run does two extra things. It keeps the TrayContext that Start returns, for example `TrayContext tray = Start(Saved("Alpha", "wrong"))`. As its last statement it calls `Menu(tray)[1].PerformClick()`, which is probably the Exit item. The tray variable is used for nothing else. Because the click comes last, an assertion that throws earlier leaves the tray and its forms alive, which could hang the message loop or leak state into the next test. The same pattern appears across several test files, and the multi-instance test and the About-dialog test in this file both follow it.

I want the harness to own shutdown. Run or Start will need to track the context and close it after the body finishes, even when the body throws, and I still need to confirm they do that. Then every test calls Start only for its side effect and drops the final click. Start may still return the context for callers that want it. A test should check that a failing body still tears down, so the next Run begins clean.